The service tests build their checks by gluing IDs into SQL WHERE clauses that go to Search, Execute and GetCount. Search takes plain SQL, so row checks should not depend on values written into the query text. Tests should read rows and pick out the ones whose column matches given values.

Today the fixture offers the static Rows, which wraps a JSON array string in a dummy document and returns it as a BsonArray. Each test that wants one row concatenates an ID into the query ("... WHERE ID = " + id) or calls GetCount with a built string. Search accepts only SQL with no parameters, so the filtering should happen on our side. I'll add an instance method Where(sql, column, params values). It runs Client.Search, converts each row to a BsonDocument and keeps those whose column matches any value. Rows come back as strings, so I compare values with ToString() on both sides.

The SELECT has to include the filter column, or x[column] will throw. Passing several values covers the old IN (a, b) form. I'll add System.Linq. The callers switch from Client.GetCount equality checks to Assert.Empty, Assert.Single or .Length on the result. Those tests confirm that deleted rows are gone and that status and InfoID values come out right.